Jack's shooting and the anti-air gun behave wrongly. A single tap of Shoot fires two rounds and plays the automatic-fire sound. Holding the button fires one round more than the fire rate allows. Jack does not turn to face the crosshair when he fires. At the anti-air gun the camera zoom aims for a nonsense field of view instead of zooming in a little. With the old controller, the fire clip is set but never heard. A tap should fire exactly one round, held fire should follow the weapon's rate, Jack should face his aim, and the zoom should be modest. The tests should hold all of this in place.

In jack_fire_control the held-fire branch fires whenever Time.time > nextfire. The separate GetButtonDown branch fires again in the same frame and does not advance nextfire. So a tap counts as both a hold and a press. The tests today record that bug as correct. One tap leaves "38/5", the sound asserted is ak47_multi, one second of held fire ends at "29/5", and the Skorpion leaves the guard at 40, which is two shots of 30. I want a press to be exactly one round. The hold branch should skip the press frame, the press branch should respect nextfire and set it, and then the tests move to "39/5", ak47_single, "30/5" and 70.

I could drop the press branch and let the hold branch do everything. But the press path is what plays the single-shot sound and rotates Jack, so keeping both and making them exclusive is the smaller change. EnemyTests built its Shoot helper on the double fire. There I change it to "hold Shoot 0.2" so two shots at 0.1 s still deal 2 x 50 with the UMP-45. I need to check that every other caller that relied on a tap firing twice is converted the same way.

Rotate_To_Fire looks at Aim.transform.TransformPoint(Aim.transform.localPosition). That applies the transform twice and gives a point that is generally not the crosshair. Looking at Aim.transform.position is what is meant. To test it, I aim at L1_Soldier_2 first, so the guard is untouched and the AK-47's 20 range is still checked afterwards. Then I assert that Jack's eulerAngles.y matches Atan2 of the flat offset to Aim, to one decimal place. The y-only Euler reset after LookAt keeps that comparison meaningful.

For the anti-air view, both controllers compute the zoom target as -cam.fieldOfView + 10. That is negative for any normal field of view, so the Lerp drives toward a nonsense value. The target should be Orig_field_of_view - 10. Because the Lerp moves by Time.deltaTime, the field of view after a second or so sits between the original minus 10 and the original minus 5. That range is what I assert, and it avoids pinning an exact frame-dependent value. Look_For_Anti_Air_Gun moves from FixedUpdate into Update in both controllers, since it probably reads button state that FixedUpdate can miss. In the old controller, Bomb1's GetButtonDown moves to Update behind a flag that FixedUpdate consumes and clears.

The old controller assigns fireclip to the audio source but never calls Play. In the legacy-controller test I give it a named clip and assert that Played("jack", "fireclip") is true. Jack probably plays a start sound at first, and the clip is only swapped in when nothing is playing. So the test waits one second before aiming. Then I walk Jack onto the AntiAirGun, check IsOnAntiAirGun and the zoom range, walk again, and check that he has left it.

The remaining edge is the helicopter crash. Helicopter_Control spawns a crash explosion every frame while it is below 5. A crashexploded guard makes it spawn once, and EnemyTests waits and counts exactly one HeliCrashExplosion(Clone).